When a list was saved with the concrete type of its items (for example List<Entry>) and is read back into a property declared as a list of an interface those items implement (List<IEntry>), deserialization does not produce the declared list. Such data should read back into the declared list type, with each item read as its stored type.

Right now the reader resolves the stored type from the element and uses it for everything that follows. When the stored type is List<Entry> but the declared type is List<IEntry>, the two are not assignable. The collection branch therefore builds or reuses a list of the wrong type, and the result does not fit the declared member. I can't just trust the declared type either, because the items then get read as IEntry, which can't be instantiated. So, after ResolveType, I check for this case: a declared type exists, it is not assignable from the stored type, and both are IEnumerable<>. In that case I switch the target type to the declared one and keep the stored generic arguments.

Those stored item types then go to ReadItems, in place of the declared item type. In every other case I null them out so the current behaviour is kept. A test should serialize a List<Entry> and read it back into a List<IEntry> member, checking both the list type and the concrete item types.